In the real-time arena map (EMT_REAL_ARENA), heroes are handled like heroes on ordinary maps. The other arena-style maps (offline arena, zhengba, taohua) treat them differently. The real arena should get that same arena handling, so that 2v2 matches against an opponent's heroes run and finish the way the other arena modes do.

Two branches here split hero units by map type. The first applies to heroes whose map is none of EMT_OFFLINE_ARENA, EMT_ZHENGBA or EMT_TAOHUA. The second is the inverse and catches heroes on exactly those three maps. EMT_REAL_ARENA is in neither list. A hero on the real arena therefore takes the ordinary-map path and never reaches the arena-specific branch. That is probably why the 2v2 queue does not behave like tian ti or 3v3. The fix is to add EMT_REAL_ARENA to both conditions: the exclusion in the first and the inclusion in the second. The two must stay exact complements, or a real-arena hero would match both or neither.

The updated start test now drives every queue, including 2v2, to its end. For an arena scene controller it waits until m_bEnd is set and IsAllEnemyDead holds. The test should confirm that the real arena reaches that state, with the hero spawned under the arena handling. Other spots that list these three map types may also need EMT_REAL_ARENA, and they still need a look.